The generated Tendering controllers carry private fields that hold "bound argument" state nothing reads. Examples are the itemId and value fields for the BPIN code and year update actions. They clutter the classes and raise unused-field compiler warnings, and they suggest that per-request state is kept when it is not. I want this dead state cleaned out without changing how any action behaves.

In this controller's "Bound arguments" region there are eight private fields, each with a doc comment saying it stores the serialized 'itemId' or 'value' argument. They belong to UpdateBPINCodeModel, UpdateBPINYearModel, UpdateContractBPINCodeModel and UpdateContractBPINYearModel. As far as I can tell, those actions take their arguments as parameters and never write to or read from these fields, so they are probably leftovers that only produce warnings. The same pattern shows up across sibling generated controllers: budget-origin totals, popup model keys, document ids and similar fields. I'm treating this as one sweep over all of them rather than fixing one file at a time.

I am not rewiring the actions to actually use the fields. Nothing depends on that state, and keeping it would imply a contract that doesn't exist. Before I delete each field I still need to check that no derived or partial class, Process or Internal override, or view helper reads it. That matters most now that some of these classes are becoming partial, because another part of the class could be touching them. In this region the BudgetOriginGNBCheckValue field stays, and I'll confirm it is genuinely referenced. The test is mainly a clean build with those warnings gone. Beyond that, the BPIN update actions should still bind itemId and value and return the same results as before.